Pressing any Control shortcut in the numeric text box, even Ctrl+C, wipes the system clipboard, and other applications lose its contents. The box should still refuse Ctrl+V pastes that bypass its keystroke filter, but leave the user's clipboard untouched.

Right now OnPreviewKeyDown checks whether e.Modifiers equals Keys.Control and, if so, reads the clipboard, clears it, and reads it again. That blocks Ctrl+V because nothing is left to paste. But it fires for every Control-only key combination, not just V, and the clear affects the whole system. So Ctrl+C or Ctrl+A in this box destroys whatever the user had copied elsewhere. The cause is that the code blocks the paste by emptying its source instead of refusing the paste itself.

I'll drop that block from OnPreviewKeyDown and override WndProc instead. There I'll swallow WM_PASTE (0x0302) when ModifierKeys is exactly Control, and pass every other message to base. This way the clipboard is never touched. It is also narrower than checking for Keys.V in the preview handler, because it catches the paste message the TextBox would actually act on.

One edge case: a paste arriving by another route, such as the context menu or Shift+Insert, has no Control-only modifier. It still goes through, just as it did before, and I'm not changing that here.

The existing integer test should also set the clipboard text, send a Control+C preview key-down, and assert the clipboard still holds the same text.